Opening an exported file in Windows Media Player from the export tools is unreliable. The executable path is cut out of the registry open command in a way that depends on the exact letter case of the file name and on the command being quoted, so on some machines the path comes out wrong, keeps a stray quote, or the cut fails outright. A missing default value can also throw. Separately, every player check opens registry keys and never releases them. Launching WMP should work across these registry layouts, and the checks should not leak handles.

The WMP launcher reads the default value of the WMP command key with GetValue(string.Empty) and calls ToString() on the result. If that key has no default value, this throws a NullReferenceException instead of quietly doing nothing. It then finds the executable by taking everything up to LastIndexOf(WMP_FILE_NAME) plus the name's length plus one. That lookup is case-sensitive, so a registry entry spelled with different casing than the constant gets -1 back and a meaningless cut. The extra one character only makes sense when the command wraps the path in quotes. Then it picks up the closing quote and leaves the opening one in place. Unquoted, it grabs whatever follows, or runs past the end if the string stops at the exe.

I'll pass String.Empty as the default to GetValue, which the QuickTime path already does. I'll compare the name with StringComparison.OrdinalIgnoreCase, end the cut exactly at the end of the file name, and strip a leading quote with TrimStart('"'). That gives a bare path whether or not the registry value is quoted, and ProcessStartInfo can take it directly. I could parse the command line properly, splitting on quotes and whitespace. But the code already anchors on the known file name, and anchoring on it correctly is the smaller, clearer fix.

The registry handling also leaks. Both launch methods open a key and never close it. CanQuickTimePlaying, CanWMPPlaying and CheckQuickTimePlayer open keys just to compare them against null, or to read a single value, and then drop them. In the launchers I'll close each key right after reading its value, since nothing later needs it. In the check methods I'll wrap the key in a using block. That works with null keys and gets rid of the handle on every return path, including the early returns in CanWMPPlaying. What each check returns stays the same.

A test should cover cutting the path out of realistic command strings: quoted and unquoted, with arguments after the exe, and with casing that differs from WMP_FILE_NAME. Each should yield the plain executable path with no quotes and no trailing characters. The logic currently sits inline in the launcher, so pulling it out into something testable probably needs a look. Another test should check that a missing default value produces no launch and no exception.